The handler for new-achievement push notifications in ServerObjectView is misspelled as "PusheNewAchievement". This makes it inconsistent with the other push handlers and awkward to search for. Rename it to a correctly spelled name without changing what it does.

Right now ServerObjectView registers a private method, PusheNewAchievement, with pusher.PushPlayerAch. The method is registered alongside handlers such as PushSessionKill. When the server pushes a list of new achievement ids, the method sets Global.IsHaveNewAchievement to true and stores the list in Global.newAchievementList. The behaviour is fine. The only problem is the stray "e" in the name, which breaks the Push… naming pattern and makes the handler hard to find.

The method is private, so a rename should only touch its declaration and the single reference in the registration call. I'll still search the project for the old name in case anything refers to it by string, such as SendMessage or Invoke, because a compile check would miss those. The signature stays List<int>, so the delegate PushPlayerAch expects still matches. No test logic changes. The thing to confirm is that the project compiles and that a pushed achievement list still sets both Global fields.